Three client screens that handle money and reporting have no automated tests. The first is the work-done period closing from the drawing tree. The second is invoice creation with its generated invoice numbers. The third is the export of zjišťovací protokoly to XML version 8. All three depend on proposed dates, number sequences and the choice of protocols. A regression there would quietly produce wrong closing dates, duplicate or misnumbered invoices, or an export file missing protocols or association members.

I want tests that pin down the current behaviour of each screen. They should run without a real server.

Each of these screens takes server interfaces: `IVarianta`, `IFakturace`, `IZakazka` and `ImodulRealizace`. Each reads DataSets from them and sends results back. The existing tests in this class only open forms and close them on `Shown`. Nothing checks what the forms compute or what they send to the server. To test that, I need fake servers that return chosen data and record what the form asks for.

These interfaces are large, so hand-written fakes would mean stubbing dozens of members per interface. I could add a mocking library. I'd rather avoid a new dependency for a few tests, though. A small generic `RealProxy` subclass with `IRemotingTypeInfo` fits the remoting-based interfaces well. It answers from a dictionary keyed by method name. For anything unconfigured it returns null, or a default value for value-type returns, so unrelated calls don't throw. It also logs every call as a string, and prints `ArrayList` arguments as bracketed lists so the assertions can compare key lists. A helper builds DataSets from a space-separated column list. Two reflection helpers read and set private fields. `frmTvorbaFaktur` has no constructor that takes its dependencies, so the test has to set `varianta`, `fakturace` and `ds` directly.

The period-closing test covers two cases. In the first, the drawing date is 2024-03-31 and completion is at year end. The form should propose closing at 2024-03-31 and the next date at 2024-04-30, the end of the following month. In the second, the drawing date 2024-05-31 lies after completion on 2024-04-15. Both proposed dates should then be cut back to 2024-04-15. The test clicks the accept button on `Shown` and expects `DialogResult.OK` and `BylSave`. It also captures the DataSet passed to `VytvorVyrobniFakturu` and checks both dates in it.

For invoice numbering I use three draft rows, with the middle one unselected. The fake server reports 5 existing invoices for the period and last order number 8. After setting year 2024 and month 3, I expect "F2024-03/005" and "F2024-03/006" on the selected rows and an empty number on the unselected one. The order numbers should be 8 and 9. The call log should contain `PocetFaktur(3,2024,3)` and `PosledniCisloFaktury(3,2024,3,-1)`, so the period and the variant record code really reach the server. The record code comes from `get_KodVety` and is 3.

The ZP8 export is the heaviest test. `ExportZP8` is built from a `modulRealizaceControl`, and it probably reaches the static `GlobalObj.modulAspeI` and `SdileneObjekty.ModulASPESpravce`. I swap those for empty fakes and restore them in `finally` so later tests are not affected. The four protocols cover months 2 to 5 and the interval is 2024-02-01 to 2024-04-30. Without an association the server call must get keys `[1 2 3]` and an empty second list. With `typ_sdruzeni` set, it must get `[2]` and `[1]`. Protocol 1 is the common one and protocol 2 points to it. Protocol 3 points to a key outside the set, and protocol 4 falls outside the interval. I invoke the private `Export` method by reflection and expect true.

The written XML goes to a temp file. I load it and check the content flag, the stavba id (the trailing space in "Z01 " should be trimmed), the protocol ZP2 under object SO01, and the drawing period 2024/03 with a zero-padded month. The server returns only the table columns the export reads, so a later change that needs a new column will fail loudly here. I delete the temp file at the end.